Connectors refer to log levels and status codes by different spellings across the codebase, such as Warn, WARNING, DEBUG, FATAL and Fault. Each connector should use one consistent set of level names, so that logging reads the same everywhere and builds against the shared logging API.

In this Outlook connector library, three call sites log with LogLevel.Warn. One is the LogMessage call when current_user_result fails, just before that result is returned. The other two are LogException calls inside catch blocks: one before the filter fallback code, and one that also sets success to false. The wider effort settles on a single set of level names, Warning, Debug, Error, Fatal and Trace, in place of the mixed Warn, WARNING, DEBUG and Fault spellings. So here the only edit is Warn to Warning. The severity and the control flow stay the same.

I rename the call sites instead of keeping alias members, because aliases would leave the mixed spellings in place. Other connectors need the same treatment. DocuShare uses uppercase names. The WPF UI uses Fault, which becomes Error. The OneDrive connector also moves StatusCodes and DocumentReferenceTypes to the new names. I should search the remaining projects for old names, and the build is the main check that none are left. Tests need only confirm that these paths still log at warning level.